A few spots in the paging scroll controller are written more awkwardly than they need to be. These are a throwaway result variable, a mixed != / !(==) comparison, and a copied normalizedPosition. They should read plainly, with no change in behaviour, so later edits to the snapping logic are easier to review.

The snapping method sets isScrollControllActive, saves prevHIndex and prevVIndex, recomputes targetPosition from GetSnapPosition(), and then reports whether either index moved. Right now it does that by declaring bool ret = false up front and later assigning prevHIndex != hIndex || !(prevVIndex == vIndex) before returning ret. The early false is never read. The negated equality means the same thing as !=, but it makes the reader stop and check. I'll return prevHIndex != hIndex || prevVIndex != vIndex directly. The result stays true exactly when either index differs.

In the horizontal page calculation, normalizedPosition is copied into a local vp only to read vp.x once. I'll read normalizedPosition.x directly. The rounding, the Clamp to 0..horizontalPages-1 and the guard on horizontal && horizontalPages > 0 stay as they are. The same kind of redundant-local cleanup is happening in the collection, route and audio loaders. A test should pin the return value for an unchanged pair, a horizontal-only change and a vertical-only change.